A line element whose start or end section is null throws a NullReferenceException. This happens both when asking whether the element is tapered and when computing its hash code. Such elements should instead be treated as tapered, or not, by value, and be hashable without crashing. Then they can be used in collections and comparisons.

The tapered property currently calls m_startSection.Equals(m_endSection), so it dereferences the start section directly. If that section is null, it throws. GetHashCode has the same issue: it calls startSection.GetHashCode() and endSection.GetHashCode() on fields that may be null. A null check before each call would work, but EqualityComparer<LANRITORSection>.Default already does this. It treats two nulls as equal, a null and a non-null as unequal, and gives null a fixed hash. Otherwise it uses the type's own Equals and GetHashCode, so value equality of sections stays as it is.

Edge cases to cover: both sections null means not tapered, one null means tapered, and equal non-null sections give matching hashes. The rest of the hash formula, including rounding the eccentricities, stays the same. I should check that System.Collections.Generic is imported. The Equals override probably compares sections the same way, so it needs a look too. Tests should pin the null combinations for the tapered property and check that GetHashCode does not throw when a section is null.